The entity and helper classes are littered with comments like "' Issue 7: devengamientos." or "' Issue 14: FrmConvenio" above members. They point at old work items rather than explaining the code, and they clutter it for anyone reading or maintaining it. Remove these issue-tag markers, keeping the explanatory summaries. Where a comment carries a real explanation, reword it in Spanish without the issue reference.

In this file, issue-number comments sit above several members. The one above vEntidadAyN reads "Issue 7: devengamientos", the one above FillBylibro_diario reads "Issue 12: sales", the one before v_ImporteAcreedor reads "Issue 13", and the one before vCbuEntidad reads "Issue 14: FrmConvenio". None of them says anything about what the member does. The XML summaries right below them, such as the note that v_ImporteAcreedor is "haber menos debe" and that vCbuEntidad returns "0" when there is no account, already carry the useful information. So I delete the tag lines and leave the summaries and the code untouched. Nothing about behaviour changes.

This is a sweep across the modEntities and modFunciones files, so I apply the same rule everywhere. A bare tag gets deleted. A tag that also explains something gets reworded in Spanish without the issue number. Examples are the comment on cliente_categoria.Equals, which compares categories by id, and the cliente column comment about entidad_id. Nothing needs testing beyond confirming that the project still compiles. I should also grep for any remaining "Issue " comments I might have missed.